The TUFX reflection setup spells out the same long binding-flag combination, public plus non-public plus static or instance, on every field, property and method lookup. It is noisy and easy to get subtly wrong when someone adds a lookup. I want these lookups to use the project's shared reflection conventions, so this integration reads like the rest of the code. It must keep finding exactly the same TUFX members (INSTANCE, CurrentProfileName, Profiles, ApplyProfile, GetProfileNameForScene) with no change in behaviour.

Right now the TUFX binding code resolves the loader's static INSTANCE field with Public | NonPublic | Static. It resolves CurrentProfileName, Profiles, and the ApplyProfile(TUFXProfile, TUFXScene) and GetProfileNameForScene(TUFXScene) overloads with Public | NonPublic | Instance, writing the flag combination inline each time. Each result goes through ReflectionUtil.Require with a descriptive name so a missing member fails loudly. Nothing is broken, but the repetition buries the part that matters, which is which member and which signature, and it invites a copy-paste slip where one lookup drops NonPublic.

ReflectionUtil already exposes AnyStatic and AnyInstance, so I'll use those in place of the inline flags. I'm not adding new helpers or wrapping the whole lookup in a new method. Require stays as it is, and the GetMethod overloads with explicit parameter-type arrays stay too, because the exact signature matching is what keeps ApplyProfile and GetProfileNameForScene from picking the wrong overload. The one thing to confirm first is that AnyStatic and AnyInstance contain exactly Public | NonPublic plus Static or Instance, and nothing extra like DeclaredOnly or FlattenHierarchy. An extra flag would quietly change which members resolve, especially for anything TUFX declares on a base type. If either differs, this stops being a pure cleanup.

Nothing else should need to change. The Require descriptions and the lookups of TUFXProfile and TUFXScene are untouched. A test, or a manual load with TUFX installed, should show that every Require call still resolves and no missing-member error is raised. It should also show that switching profiles by scene works as before, which exercises both method lookups with their overload signatures.